Several blog pages misbehave for ordinary visitors. Error and confirmation messages are kept where every visitor shares them, so one person's "wrong check code" or "logged out" notice can turn up for somebody else. Posting a comment or guestbook message fails when the browser sends no Referer. Query strings with a non-numeric page, category or date, or a date together with a category, can break the home page or the list pages. The wanted outcome is that each visitor sees only their own messages, posting works without a Referer, and odd parameters fall back to sensible defaults.

The edit page's btn_Submit_Click now stores its failure text in Session["ErrMessage"] and Session["ErrCategory"], and its return target in Session["MsgBoxUrl"], where it used Cache before. Cache belongs to the application, not to a visitor. Whoever opens BlogEdit.aspx?act=ErrMsg or act=MsgBox next reads whatever was written last, whoever wrote it. That explains a wrong guestbook check code showing a stale "登录时出现错误" text, and a "你已经退出" box that a stranger could see. The fix is to keep these values in Session, and I have to make that swap everywhere these keys are written and read, not only in btn_Submit_Click. The other writers and the ErrMsg/MsgBox reader still need a look.

I will pin the isolation down in the message-box test with three browsers. The first fails a login with a bad check code. Then the admin posts an empty guestbook entry. A fresh browser must not see "验证码错误", the first browser must still see it, and the admin must see "内容为空". After the admin logs out, a fresh browser's MsgBox must not say "你已经退出", while the admin's does. The guestbook test also asserts that the wrong-code page no longer carries the login error text.

The second problem is the Referer. The comment and guestbook handlers probably use the Referer to decide where to go back after saving, and they fail when it is missing. I would rather build the return address from the page's own known URL than make the test browsers always send one. So I switch SendReferer off in the tests, post a second comment and a second guestbook message, and check that the text appears in the response. For the guestbook I also check that it appears on the list page. The other test files make the same point for login, user edit, article edit, admin saves and attachment delete.

Third, the browse branches on Default.aspx. A date together with a category matches no single branch. Values like page=x, date=x or cat=x are no number or date, so parsing them probably throws. I want each bad value to count as absent, so the page drops to the plain home listing of public articles. I test that in both the Normal and List modes: each response must be 200, must contain the selected article, and must not contain a draft saved with ddl_log_mode 0. The draft is what proves it is the public home list and not an unfiltered query. The comment list (act=Comment) and Trackback.aspx?act=List get the same treatment: page=x must render with page 1 marked current.

Paging with more than 15 pages also needs a look. On page 9 of 17 the window of numbered links should reach page 16, so I assert that a link labelled 16 is present there. This sits next to the page-16 checks already in place for the first-page and last-page arrows and the current-page span.

Finally, the visitor panel counts records through DataHandle.ExecuteRecordCount. It has to work when no field is named for the count, so I call it directly against blog_Category with only TargetTableName set. I compare the result with a SQL COUNT(*) and close the handle afterwards. Related to that, the edit page now declares blogData before the try block, probably so the handle can be closed on every path. Any other handler that opens a handle inside a try probably wants the same treatment.